The XPath comment above `IBitmapLoader.Load` gives the first parameter's type as `Java.Lang.Object`, which is the C# name. It should be the Java name. Anyone copying this path into Metadata.xml to rename or retype the method gets a path that matches nothing, so the customization silently does nothing.

The comment above `Load` is meant to be a ready-made Metadata.xml XPath. Binding metadata is matched against the Java API description, where parameter types use Java names in lowercase, such as `java.lang.Object` and `android.widget.ImageView`. The second parameter is already written that way. The first uses the .NET casing `Java.Lang.Object`, so a `parameter[1][@type='Java.Lang.Object']` predicate would probably never match. The fix is to lowercase that one type name so the path agrees with the JNI signature `(Ljava/lang/Object;Landroid/widget/ImageView;)V` in the `Register` attribute. The `Register` attribute and the method signature stay as they are, because only the comment is wrong.

The same generated sources also order modifiers inconsistently on `java_class_handle` and `class_ref` in `CropView` and its nested `Extensions`. I am normalizing those to `internal static new`, which changes nothing semantically. A check worth pinning down is that every XPath reference comment uses Java type names, and other interfaces probably need a look for the same casing slip.